Comparing two OPC UA devices throws a NullReferenceException when this device's OpcUaServerUrl is null, instead of simply reporting that the devices differ. The comparison should return false in that case, matching how a null Authentication is already handled.

The equality check on OpcUaDevice calls this.OpcUaServerUrl.Equals(opcUaDevice.OpcUaServerUrl) directly, so a device whose server URL was never set blows up with a null dereference before any other field is looked at. The Authentication clause at the end of the same expression already guards with a null check and the comment says a null there yields false even when the other side is also null. I follow that same convention for the URL: a null check on this.OpcUaServerUrl, so a null URL on this device makes the whole comparison false rather than treating two null URLs as equal. That keeps the semantics consistent within the method and needs no other changes. A null URL on the other device is fine, since string.Equals(null) returns false.

A test should cover three cases. A device with a null URL compared against another device returns false without throwing, including when both URLs are null. Two devices with identical non-null fields still compare equal. The URL comparison stays ordinal and case-sensitive.